The grid handles break on 64-bit. The native wrapper's cell for the data grid, the pivot grid and the start-up message holds the GCHandle in only 4 bytes, which assumes a handle value fits in an int. In a 64-bit process it may not: storing or reading it can fail or give the wrong handle. Every cell should hold the full handle on any bitness. Separately, creating a grid a second time on the same wrapper should replace the old grid, disposing its control, rather than leaving it behind.

Right now DataGridCreate and PivotGridCreate allocate a cell of exactly 4u bytes with @new. They fill it with the result of calling ToInt32 on the IntPtr of a freshly allocated GCHandle. Every accessor rebuilds the handle with new IntPtr(*(int*)e): DataGridFromRoot, DataGridRootAssign, PivotGridFromRoot, PivotGridRootAssign, QueryMessage and SetMessage, and FreeMessageHandle too. FreeMessageHandle also zeroes the cell through an int write, and AllocMessageHandle stores through one. The OmaDataGridObj and OmaPivotGridObj structs declare hGrid as int, and their comment justifies this by saying that GCHandle values fit in an int under Mono.

That assumption fails in a 64-bit process. There a GCHandle value is pointer-sized, so ToInt32 can throw when the value is too large. Even if it does not throw, writing and reading only the low 4 bytes could rebuild a different handle. Casting that to GCHandle and touching Target would then act on the wrong handle.

The fix is to make the cell pointer-sized and to store and read the handle as an IntPtr throughout. I also want the cell size tied to the struct layout, not to a literal, so I will allocate and delete with sizeof(OmaDataGridObj) and sizeof(OmaPivotGridObj), with hGrid changed to IntPtr. That keeps the @new size and the delete size in the failure path of each create in step, and it gives the right width on both 32-bit and 64-bit. I could simply change the literal to 8u. I won't: that would waste space on 32-bit and would go on hiding the link between the struct and the cell. The comments that talk about "4 bytes" and "the first 4 bytes" also have to go, including the one on the x/aw cell types.

The message cell, be, is a special case. I will make its accessors and Alloc/Free read and write IntPtr. Where its storage comes from is outside these functions, though, so I still need to confirm that it is pointer-sized before the wider write lands. FreeMessageHandle should zero the cell with IntPtr.Zero so the whole cell is cleared, not just half of it.

Re-creation matters too. Both create functions first call fk or ir on the wrapper, and those bodies are empty today. A second DataGridCreate therefore overwrites the wrapper's pointer and leaks the old cell and its handle. The old control also stays alive and embedded. Filling fk and ir is the natural place to tear down the previous grid. They should reset the root to null, so the control is disposed, then free the handle read from hGrid, delete the cell at its struct size and clear the wrapper pointer. This depends on hGrid already being an IntPtr, so the two pieces belong together. Separately, the host script's create line needs to rebuild its wrapper and embed the new grid, so it behaves the same way as on the first call.

A test should create a pivot grid and embed it, then create the data grid and the pivot grid again on the same wrappers. It should assert that both earlier controls are disposed and that the form no longer holds them. After that it should embed the new data grid, check that it fills with the expected rows, and check that the new pivot grid still fills from SQL. Running the suite in a 64-bit process is what actually exercises the wider handle path.